The rounding rules used for prices and totals are named inconsistently across the sale code. The price-display getters use a rule called `Ariredondar`, whose meaning is unclear. Elsewhere the code uses `Round`, `RoundDown`, `Down` and `General` for what should be only two behaviours. I want every place to say plainly whether it rounds away from zero or truncates, and to follow the configured IAT rule, so prices, totals and displays agree.

The `VlrPrecoVenda` and `VlrPrecoPromo` getters round the stored value to `bsPdv.SYS_NUM_DEC_VLR` decimals and write it back before formatting it with `mask`. Under the ABNT rule they use `ToEven`. Otherwise they use `RoundingRule.Ariredondar`, a member whose intent is unclear. Related code passes `Round`, `General`, `RoundDown` or `Down` for the same ideas, and the IAT enum is sometimes written `ARREDONDAMENTO`/`TRUNCAR` instead of `Arredonda`/`Trunca`. The rounding vocabulary has probably been settled as `ToEven`, `AwayFromZero` and `Truncate`, and these call sites need to move to it.

Here the non-ABNT branch means ordinary commercial rounding, so it becomes `AwayFromZero`. The ABNT branch stays `ToEven`, and the write-back and mask formatting stay as they are. I am not adding a new helper, because the ternary on `SYS_REGRA_IAT` is the established pattern in these getters. The other call sites need the same treatment: rounding cases go to `AwayFromZero`, truncating cases (the "Valor total do item" prompt, the quantity prompt outside the `ARREDONDAMENTO` rule, and the non-`Arredonda` branches) go to `Truncate`, and the enum references need updating too. I should search the project for any remaining old names.

A test should pin the midpoint behaviour at two decimals. Under ABNT, 1.005 gives 1.00 and 1.015 gives 1.02. Otherwise 1.005 gives 1.01. A negative midpoint such as -1.005 should give -1.01 when rounding away from zero.